Two tests in the controls test class no longer fit the suite. One adds and then deletes a "Gender" lookup entry through a combo's menu, which changes the shared lookup data. The other opens a tabbed user container built from DataWindow.dll and loads the "admin" user through the service. Both depend on a live data store, real user records and outside assemblies, rather than on the control behaviour they are meant to check. Please take them out, along with any scaffolding that only they use, so the suite stays self-contained and the other control tests run unchanged.

Two tests in this class reach well outside the control they exercise. `ALookupRowIsInsertedAndRemovedFromTheCombosMenu` builds an `ApplicationUser` and loads it into a `Tests.Core.UserWindow`. It then clicks the combo's `tsbAdd` button and answers the "GENDER" dialog through `Dialogs.Answer`. After that it reads the result back from `RISDataStore.getInstance().getLookupTable("Gender")`. Finally it deletes the row through `tsbDel`, with `MessageBoxCS.Answerer` forced to Yes. So it creates and removes a real lookup row in the shared store. If any step between the add and the delete fails, the cleanup never runs and an "Unknown" gender is left behind.

`TheNavigationButtonSelectsTheTabOfItsWindow` has a similar problem. It registers `DataWindow.dll` and the test assembly with `CachableDWContainer`. It builds a `UserTabsContainer` whose `DWCTabs` string points at `DataWindow.dw.CoreUserInfo` and `DataWindow.dw.CoreUserRoles`. It then loads data by casting the store to `ServiceWse` and calling `getUserDetailByUserID("admin", true)`. That ties it to a specific user existing in the backing data, to the service implementation behind `RISDataStore`, and to the shape of windows in another assembly. The behaviour it actually checks is that a `DWNavigationButton` moves `GetCurrentTabIndex` from 0 to 1. That is small next to everything it drags in.

I could make these tests more self-contained. For the first, that would mean stubbing the lookup table. For the second, it would mean replacing the DataWindow.dll windows with local ones. Either way, I would be adding fakes for the store and the container cache that the rest of this file doesn't use, and I'd be guessing at seams the production code may not offer. The simpler and more honest step is to remove the two tests outright. I'll leave the neighbouring tests around them untouched, such as `TheModalitysRadiationDosesOfThePatientAreImportedToTheExam` and `TheWordTypedIsCompletedWithTheLookupsSuggestionPicked`.

The `UserTabsContainer` class sits at the end of the namespace, after the test class. As far as I can tell, it exists only to feed the navigation test. Once that test is gone it should go too, so the project keeps no dead `DWContainer` subclass with a hard-coded tab string. Before deleting it, I still need to search the project for other references to `UserTabsContainer` and for any other `CachableDWContainer.RegisterDLL` call that relies on it. I'd expect none, but I shouldn't assume.

Other things to check after the removal: `Tests.Core.UserWindow`, `Dialogs.Answer`, `MessageBoxCS.Answerer`, `DWNavigationButton` and the `Gender` lookup type are probably used by other tests, so they stay as they are. What I do need to look at is the `using` directives at the top of this file. If a namespace was only pulled in for these two tests, it would now be unused. Removing it keeps the file clean, though the build won't break either way. I also need to make sure the closing braces still pair up correctly. The test class ends just before the namespace's closing brace, so removing the trailing class must leave exactly one brace for the class and one for the namespace.

No new test is needed for this. The check is that the project still compiles, that the remaining tests in this class pass as before, and that a full run no longer leaves extra rows in the Gender lookup table or needs an "admin" user to be present.